The drag-start handler for the grid list names its dragged row `selectedEmployee`, which is unclear: the grid holds `DataGridItem` rows, not employees. This misleads anyone reading the drag-and-drop logic. The name should reflect what the code handles, with drag behaviour left exactly as it is.

In the drag handler, after checking that `rowIndex` is not negative, the code selects that row in `gridList` and casts `gridList.Items[rowIndex]` to `DataGridItem`. It returns if the cast yields null. Otherwise it calls `DragDrop.DoDragDrop` with a Move effect and, if the result is not `DragDropEffects.None`, sets `SelectedItem` back to the row. All of that works; the only problem is that the local is called `selectedEmployee`, which says nothing true about a CAN data row. I'll rename it to `selectedRow` everywhere it appears in this method and change nothing else.

This is a pure rename inside one local scope, so the null check, the drag effect, the None comparison and the catch block keep working exactly as now. No other code can refer to a local. I'm doing it alongside other readability cleanups, such as dropping redundant generic arguments and tidying nullable-bool handling elsewhere. No new test is needed. At most, drag a row manually and confirm it still moves and stays selected.